Copying one of these colors does not give an exact copy: the gray value comes out wrong. Setting a negative yellow also behaves differently from the other cases. Equality does not reliably compare gray either. I want copies, the yellow clamp and comparisons to be consistent, because color-key masks depend on these values.

The copy constructor fills every channel from the matching member of the source, except gray, which takes `color.Magenta`. That is a plain copy-paste slip, so any copied color carries its magenta value as gray. I'll read the source's `gray` field directly. Equals has a related problem: it compares `this.gray` with `_color.Gray`, the property rather than the field. I'm not sure the `Gray` accessor returns the stored field unchanged. Comparing `gray` with `gray` matches how the copy is made and avoids any accessor logic.

In the `Yellow` setter, the below-zero branch clamps to 0f and then returns at once. The other branch, `value > 1f`, does not visibly return, so whatever runs after the if/else chain is skipped only for negative input. I'll drop that early return so clamped values follow the same path. I still need to check what that trailing code does.

Tests should cover three things. A copy must equal its source and keep its gray. Two colors that differ only in gray must compare unequal. Setting yellow to a negative number must leave it at 0 and otherwise behave like setting 0 directly.